The type-mapping method that collects an object's foreign key values is misspelled as GetForaignKeyFalues, and the save and update paths call it by that name. It should be renamed to GetForaignKeyValues, with every call site updated. The typo makes the code harder to read and to search.

In this file, both the insert path and the update path call typemapping.GetForaignKeyFalues(this). Each loops over the returned dictionary and sets every field on an InsertTask or UpdateTask aimed at typemapping.TargetTable. "Falues" is simply a typo for "Values". The method is internal, so the rename stays inside the assembly. The declaration in the mapping class and both call sites here have to change together, or the build breaks. I'm keeping "Foraign" and the local variable foraingkeys as they are. Fixing only the "Falues" part keeps the change small, and "Foraign" seems to run through other identifiers too.

In the mapping class I'm also tidying up: the reflection local property1 becomes propertyInfo. That rename has no effect on behavior. I should still search for any other callers of the old method name, for example in other persistent object types, and update them. A test should confirm that insert and update write the same foreign key fields and values as before.